The template builders for the Innenbein shape lines set `ShapeCurveTypeForMainLine` with an explicit `(ShapeCurveType)0` cast in every branch. Other templates do the same with `(ShapeMainLineType)0`, `(ShapeMirrorType)0`, `(int)23` and `(ushort)300`. These casts add nothing, clutter code that is already long and repetitive, and make real conversions harder to spot. I want the redundant casts dropped wherever the compiler already accepts the plain value. The data the templates build must stay exactly the same: the same enum values, the same line order, and the same comments.

In each branch of this builder, the code adds two `ITableItemRefShapeLine` entries to the shape-line table. Both get `ShapeCurveTypeForMainLine = (ShapeCurveType)0`. Only the second also gets `LineLocationForMainLine = (LineLocation)2`. The rest is plain literals: a width of 1.7m, start and end slopes of 0, the "Innenbein" comment and export mode "2". The `(ShapeCurveType)0` cast is the only noise. It appears in four branches, twice in each.

The cast is unneeded because C# allows the constant literal 0 to convert implicitly to any enum type. So `ShapeCurveTypeForMainLine = 0` compiles to the same value as the cast version. That rule covers only zero. `(LineLocation)2` must keep its cast, because a non-zero integer does not convert to an enum without one. I am leaving every `LineLocation` assignment as it is. The same reasoning applies in the other templates. `ShapeMainLineType`, `ShapeMirrorType` and `LinkingRowPositionKind` casts of 0 can go, and the `LineLocation` casts of 4, 3 and 1 stay. `(int)23` on what are presumably int properties is an identity cast. `(ushort)300` passed to `SetSortNo` is a constant that fits in ushort, so the implicit constant conversion handles it. The comment about staying at or below 65535 still holds, because an out-of-range constant would fail to compile, with the cast or without it.

I could make every enum assignment uniform by writing named members such as `ShapeCurveType` with its zero member. That reads better, but it means guessing which member has value 0, and that risks changing meaning if the enum defines no member at 0. Dropping only the cast keeps the stored value provably identical. The edit stays mechanical, so I prefer it. I also keep the explicit casts for non-zero values rather than replacing them. Those casts carry information, and the comment in the other template already says the values are cast from plain integers.

One edge case is the declared type of each target. If `ShapeCurveTypeForMainLine` were typed `object` or a generic value holder, a bare 0 would box as `int` instead of the enum, which would be a silent change. A nullable enum is fine, because 0 converts to the enum first and then lifts. I still need to check the property types on `ITableItemRefShapeLine`, although here they are probably the enum itself. For method calls in the other templates, such as `SetCurveType(0)`, `SetMainLineType(0)` and `SetSymetricalType(0)`, overload resolution matters. If a method has both an `int` overload and an enum overload, a bare 0 would pick the `int` one. Those signatures still need a look before I drop those casts.

Nothing else in this builder has to change. Branch order, tolerance IDs and the duplicate-append behaviour described in the comments stay exactly as they are. The comments stay too, because none of them refers to the casts. The other template files get the same treatment in the same pass, so the style is consistent across all of them.

A test should build each branch and assert that both lines read back `ShapeCurveTypeForMainLine` as the enum's zero value. It should assert that only the second line has `LineLocationForMainLine` equal to `(LineLocation)2`. It should also check that width, slopes, comment and export mode are unchanged. For the other templates, comparing serialized output before and after the edit would confirm that the main line type, mirror type, sort numbers and protection-row integers are byte-for-byte the same.